On the "我的消息" (my messages) page, scrolling to the bottom again before the previous page has arrived sends another request for the next page. Overlapping requests can repeat messages or show the loading indicator for redundant calls. While one scroll-down page is loading, further bottom scrolls should be ignored. Pull-down refresh should behave as it does now.

Right now the ScrollBottomCommand checks only `ispage`. It shows `load` and calls `Bind()` every time the list reports reaching the bottom. `Bind` moves `id` to the last message in `dataList` when `getid` is 0, then posts to `UrlBind.GetUserMessage`. The list only grows when the callback runs, so a second bottom scroll before the reply probably sends the same cursor again and appends the same page twice. I'll add a private `isloading` flag. `Bind` sets it when `getid==0`, the callback clears it for that same case, and the scroll handler requires both `ispage` and `!isloading`. Tying the flag to `getid==0` keeps pull-down refresh independent, so a refresh in flight doesn't block paging and paging doesn't block a refresh. Setting the flag inside `Bind` rather than in the handler covers every scroll-down entry into `Bind`.

I still need to check whether `HttpClient.PostAsync` calls the callback when a request fails. If it doesn't, `isloading` stays true and paging stops for good. A test should fire the bottom command twice before any reply and confirm only one request is sent. After the reply arrives, the next scroll should page normally, and a pull-down while a page is loading should still go out.